The options form and the report writer use names that hide their meaning or break convention. The designer's component container field is called `_components` instead of the usual `components`. The orientation values `First` and `Second` do not say which is portrait and which is landscape. Both should have clear, standard names so the code is readable and matches what the designer expects.

In the designer partial of `OptionsFrm`, the container field is declared as `_components`. `Dispose` disposes it only when `disposing` is true and the field is not Nothing. Windows Forms designer code normally uses the name `components`, and the designer probably expects that name when it regenerates `InitializeComponent`. With the underscore, the form may end up with two fields, or with one that is never disposed. I am renaming the declaration and both uses in `Dispose`. The disposing guard, the Nothing check and the `Finally` that calls `MyBase.Dispose` stay as they are. I still need to check `InitializeComponent` and any other partial for references to the old name, because a missed one fails to compile.

In the same pass I am renaming `ReportWriter.Orientation2` members `First`/`Second` to `Portrait`/`Landscape`. The underlying values 0 and 1 stay the same, so stored settings keep working. The radio button handler in the form has to follow. A test should confirm that RadioButton3 checked maps to Portrait and RadioButton2 checked maps to Landscape.